The motor settings window does not come up right. The voltage combo box does not start on 48 V, and the position control is not placed in its intended cell of the layout panel. The window should open with 48 V preselected and the position control in its proper place. The leftover unused namespace imports should be cleaned out at the same time.

The voltage combo box is bound through a DataSource with DisplayMember "DisplayName" and ValueMember "DisplayValue". The code sets SelectedItem to the enum value Voltage.Voltage48. The list items are entries from the DataArray, not enum values, so the assignment probably matches nothing and the default is not applied. Selecting by value fits the binding. I will set SelectedValue to Voltage.Voltage48.ToString(), assuming DisplayValue holds the enum name as a string. I still need to check how ComboDataClass fills DisplayValue to be sure.

In the position control setter, tableLayoutPanel4.Controls.Add(value) lets the panel pick the next free cell, so the control can land in an unexpected place. I will pass an explicit column and row, 0 and 1. The partial class elsewhere reads the control back with GetControlFromPosition(0, 2) and adds it at (0, 2) with DockStyle.Fill. That disagrees with the getter and with row 1, so I need to work out which setter and position are current before settling. Several usings no longer appear to be used, and I will drop them once the file still compiles without them. A screen test constructing the form offline should confirm that it loads.